The Cxcloud integration cannot load its light and sound settings into the device tables. The loader refers to a per-device flag, a device-count limit and a shared-settings object under names the main configuration form does not provide. It also pulls in libraries this project does not use. The form has no Cxcloud settings instance or Cxcloud app. It should get both and start the app with the others. The loader should then build, and in shared mode fill every device row from the Cxcloud settings. Until then the Cxcloud integration cannot ship with the others.

The loader fills seven jagged tables: incoming call, on call, incoming chat, on chat, available, unavailable and busy. It also fills two derived tables, brightnessSettings and flashSpeedSettings. Every value goes through Localization.GetLocalizedString first. A flag on mainConfigureForm picks the mode. With the flag set, a hand-written block fills exactly three device rows from per-device storage. Otherwise a loop copies one shared set of values into every row. The same flag later decides whether deviceSelectorControl is enabled. Inside the loop, the brightness and flash-speed cells are copies of columns 3 and 2 of the row just filled. That keeps them in step with what this load wrote.

The problem is the names. The loader reads UsePerDeviceSettings, MainConfigureForm.MaxDeviceCount and mainConfigureForm.CommonSettings. The main form probably exposes none of these. From how the other integrations reach the form, the per-device flag is probably bManageDeviceIndependentlyInPhonesForm and the row limit probably MAX_NUM_RADIO_BUTTONS. There is also no shared Cxcloud settings object to read from. The form holds one internal settings field per integration, such as BroadView, Phub, Bsoft and Slack, but none for Cxcloud. The file also imports the Clifton, RenlaDor and MetroFramework namespaces, which nothing here needs.

I could add alias properties with the old names to the form. That would leave two names for the same flag and limit, and the other integrations use the form's existing names. I would rather point the loader at those names directly. I am also dropping the unused imports, since this project may not reference those libraries at all. For the shared values I am adding a configurationSettingsCxcloud field, built in the constructor beside the other settings objects. The loader reads the InComingCall…, OnCall…, InComingChat…, OnChat…, Available…, Unavailable… and Busy… properties from it. That object probably still needs to expose every one of those names.

The row count needs care. The shared loop now runs up to MAX_NUM_RADIO_BUTTONS, so each table needs at least that many rows, and I still need to check where they are allocated. The per-device branch always writes three rows. If the limit is above three, the extra rows keep whatever they held before in that mode. If it is below three, the per-device branch would write past the allocation. The nearby comments still say MaxDeviceCount, and I should reword them to match the name the loop uses. The derived cells must stay as copies of the row already filled, not a second read from storage.

Other pieces have to come with this. The form needs a cxcloudApp field, created next to the other apps and initialised after its mainConfigureForm is set, as slackApp and phubApp are. The class itself still needs writing or checking. The custom-light save routine gates its writes with WaitOne, Reset and Set on an event. That event is reached as mutexObject on the form, not settingsAccessEvent, so that call site moves as well. Its Set still runs only after Save returns.

A test should cover both modes. In shared mode, every row from 0 to MAX_NUM_RADIO_BUTTONS − 1 should hold the same localized strings from the Cxcloud settings. For every row and status, the brightness cell should equal column 3 and the flash-speed cell column 2. In per-device mode the first three rows should differ as stored. deviceSelectorControl should be enabled only when bManageDeviceIndependentlyInPhonesForm is true.